The code that builds tick-mark points for X and Y axes still calls a screen-position method on the axis objects that the axis types no longer offer under that name. The value-to-pixel conversion itself still exists, but under different names, so this file no longer matches the axis API. The tick computation should call the axis conversions the axis types now provide. Tick positions, the pixel snapping, and the clipping of ticks beyond the first and last major tick must come out exactly as before. Ticks are visible on every chart, so any drift would show at once.

Today each tick value is turned into a screen coordinate in one of two ways. For an X axis I call axisX.GetScreenPos with xAxis, two zeros, the tick value, startXAxis, startYAxis, startx and endx, then cast the double result to float. For a Y axis I call axisY.GetScreenPos with only the tick value. Either way the result goes through MathRoutines.RoundToInt, so ticks land on whole pixels, and then into tickPoints at count and count + 1, using lvlStart and lvlEnd for the other coordinate. The same pattern appears in three places. One is the main loop over major ticks. Another extrapolates downward from tick1, keeping a tick only while it stays inside start for X or end for Y. The last extrapolates upward from lastTick, bounded by end for X and start for Y, with the comparisons flipped when bReversed is set.

The problem is only in the names. The axis types now expose the same conversions under other names. The X axis has a method that takes the same eight-argument list; its name, muddv, is unclear. The Y axis has ValueToCoordNonDPI, which takes just the value. The loops, the bounds tests and the rounding are all fine and stay as they are.

I could add GetScreenPos wrappers back onto the axis classes so this file stays untouched. That would leave two names for one conversion on each axis, and other call sites would drift between them. Calling the current methods directly at all six sites is smaller and keeps one path per axis type. I am keeping the X argument list identical, including the two zero arguments and the cast to float, because the X method still returns a double and the float rounding depends on it.

The thing I have to be sure of is that the new methods compute exactly what the old ones did. For the Y axis, the NonDPI in the name suggests a coordinate with no DPI scaling. I still need to confirm that the old GetScreenPos also returned unscaled values. If it did not, ticks would drift against the plot edges, and the start and end bounds checks would keep or drop the wrong extrapolated ticks. Reversed axes matter here too, since the bounds tests flip on bReversed. Any other callers of the old GetScreenPos across the project probably need the same rename, and I still need to search for them.

A test should render an X axis and a Y axis with known ranges, both normal and reversed, and check the tickPoints coordinates against the values computed before the rename. It should include extrapolated minor ticks just inside and just outside start and end, so the clipping checks are pinned down as well as the main tick positions.